The DVR context menus need to plug into the host application through its published API, not through the base class they override today. After the switch, right-clicking a DVR must still show its menu with working scan, add and rescan actions.

Today `Menu(object o)` is declared `public override` and returns the concrete context menu. It casts its argument to a `DvrServerDeviceDataObject` and keeps that object in a field for the rescan handler, so a later `Menu` call replaces the stored DVR. Once the menu contract comes from `Ixdalin.HostApplication.Api`, probably as an interface the class implements, there is no base member left to override, and `override` stops compiling. I am dropping the modifier and keeping `Menu` public so it satisfies the contract as-is. I will add the using for `Ixdalin.HostApplication.Api`. The class declaration's base list still needs a look, to confirm it names the right API type. I am not keeping an intermediate abstract base just to keep the override.

The sibling menu class, which builds a fresh `ContextMenu` in its `Menu`, gets the same treatment. The cast behaviour and the shared field stay as they are. A test should obtain each menu through the API type, not the concrete class, and check that a `DvrServerDeviceDataObject` still yields a populated menu. It should also check that the rescan action acts on the most recently passed DVR.